When a whole sheet or whole columns are picked as the print area or as repeat columns, the range string that comes back ends at a row number taken from the sheet's column count. On a sheet with 64 rows and 7 columns, this gives a range ending at row 7, so most of the sheet is cut off. The range should run to the last row of the sheet.

cCommon.StringVung builds an absolute A1-style range from a row/column selection on the FpSpread's active sheet. When both Row and Column are -1, it goes from $A$1 to the label of the last column. When only Row is -1, it spans the chosen columns starting at row 1. In both branches the trailing row number is Fp.ActiveSheet.ColumnCount, which is a copy slip. The Column = -1 branch uses Row + RowCount correctly, and the last-column label is already computed from ColumnCount - 1. So the fix is only to use Fp.ActiveSheet.RowCount as the end row in those two branches. Nothing else in the function needs to change.

This matters because the range picker calls StringVung(-1, -1, Cot, SoCot, fp) for repeat columns. With the bug, a 64-row by 7-column sheet yields a range like "$A$1:$G$7". A test should select whole columns and check that the range ends at $64. It should also check the full-sheet case, and keep the row-only and cell-range results unchanged. Whatever parses these strings back into PrintInfo probably deserves a look to confirm it reads the corrected end row.